The TLS record layer and the code around it refer to their core types through names like c_GD, c_TF, c_KB, c_MB, c_LB, c_BB.c_GHB and Alert.c_MLE. Those names say nothing about what they hold. That makes the state machine, the trace calls and the event plumbing hard to read, review or debug. I want these types and members to have descriptive names across the networking and mail code. Behaviour must not change: the same states, the same trace categories in the log output, the same event ids and the same encoding.

TlsRecordLayer tracks its lifecycle in a field typed c_GD with members A, B, C and D. From how they are used, B means negotiating, since BeginNegotiation sets it and ReadRecord only accepts SSL2-style headers while in it. C means negotiated, since CompleteNegotiation moves B to C and Unprotect loops while in it. D means closed, set by Close, CloseSocket, HandleError and SendAlert on closing. A is the unprotected state that the silent unprotect path sets. None of that can be read from the type name c_GD. The same goes for c_TF, which is passed to every WriteTrace, and for the c_KB, c_MB and c_LB triple handed to owner.OnEvent. Reading the record layer means keeping a private glossary in my head, so the fix is to give the types real names.

The names I'll use are TlsRecordLayerState, SocketTraceCategory, TlsRecordEvent, TlsEventDirection and TlsEventLevel. FormatEvent's c_JB becomes TlsEventCategory. The encoding accessor used for the ProtocolVersion error data becomes ProtocolEncoding.Latin1; before I commit to that name I'll confirm it really is the single-byte encoding the name claims. Alert.c_MLE becomes DescriptionCode, which matches how HandleError feeds it into the alert description byte. The host-resolution helper c_QG becomes NetworkHelpers. The socket's Mode type c_ED becomes TlsSocketMode.

I'm deliberately renaming only the types and a few members, not the enum members A–D. Renaming those would be the next readability step, but it touches every comparison and is a larger and riskier semantic guess. Keeping member names also matters for output. WriteTrace and c_TUB pass category.ToString() to XTrace, so the Info member must keep its name or the logged category text changes. Renaming the enum type itself doesn't affect ToString.

The numeric values must stay exactly as they are. The record layer still compares the state against a literal 0 in Write, Read and Close ("Socket has not been secured yet" and the previousState != 0 check). FormatEvent derives the category by shifting the event id right by 16 bits, per its comment about 0x00020001 giving category 2. So each renamed enum keeps its underlying values untouched, and I won't reorder or insert members.

The rename reaches beyond this file. The TLS socket wrapper uses the state in its poll loop and has a comment naming c_GD.D, and that comment needs updating too. Its OnEvent overloads, FormatEvent and Mode property change signature. The client handshake code calls WriteTrace with the trace category in several places. The socket utility's c_TUB overloads take the category. The IMAP fetch parsing uses the encoding accessor. Since c_TUB and other c_-prefixed members like c_XDB, c_ZDB and c_W3C stay as they are for now, this pass is scoped to the types listed above. Anything else referencing the old names will fail to compile, which gives me a reliable sweep. I still need to check for reflection or string-based lookups of these type names, which the compiler won't catch.

For verification, the build must succeed with no remaining references to the old identifiers. A test should pin trace output: a record send and receive still log "-> packet" and "<- packet" under category text "Info". It should pin the state transitions: not secured, then negotiating, then negotiated, then closed via Close, plus closure during negotiation raising the same TlsException message. It should also check that FormatEvent's category derivation from the event id's upper 16 bits is unchanged.